When one product instance's search finishes and another stalls, the stalled search is never cancelled as it should be. A search with `services=Sfs&productInstances=printer-a100-sn0001,hang&timeout=3` should end with the hanging instance reported as "Timeout" once the timeout passes. Otherwise a caller cannot tell that instance's search stalled.

The controller waits on its tasks' handles with `WaitHandle.WaitAny` and decrements `numberOfTasks` whenever a handle is signalled. The handles stay set after they fire, so the one finished instance keeps winning `WaitAny` and is counted again on each pass. The count reaches zero while the other search is still stalled, and the loop ends on the count rather than on a wait timing out, so the stalled search is never cancelled. The controller fix is to drop each signalled handle from `waitHandles` so it is counted only once. A wait on the remaining handle can then time out and cancel the stalled search.

To cover this in the tests, `RunToEnd` cannot return the first cache entry at 100 percent. With two instances, that entry may be the finished instance's result rather than the stalled one's. I am giving it an optional `lastInstance`. When that is set, it keeps polling until the 100 percent result's `IdfResult.JsonResult.ProductInstance` matches. Existing callers pass nothing and keep the current behaviour. The `as` cast and null-conditional keep a non-`IdfResult` entry from throwing, so polling just continues. The new test pairs a normal printer with `hang`, which is probably a stub instance that never answers. It uses `timeout=3`, well inside the helper's 20-second polling window, and it pins that the stalled instance's own result has `Status` "Timeout".